The Outlook add-in has several faults. When the research service is unreachable, using Background on Outlook 2007 breaks instead of telling the user what went wrong. The Background button should pop back up, and a message naming the research service should appear.

Startup should not fail when the task-pane helper executable is missing.

A Word document that fails to attach should not stay open in Word.

Note text colours come out with red and blue swapped.

Embedding a mail item should not release an object the caller still needs.

I start with the background worker's completion handler, since that is the failure users notice. It reads e.Result and then result.Researcher before the try block. When the worker has faulted, reading Result on RunWorkerCompletedEventArgs throws rather than returning null. So the handler fails before any of its cleanup can run. Even inside the try, the error branch only rethrows a new Exception built from e.Error. I want the handler to read Result only when e.Error is null, reach Researcher with a null-conditional, and put e.Error.Message into ProgressBarStatus.ProgressMessageText instead of throwing. Because window can now be null, I need to check that nothing on the error path touches window.Notifier. The cancel branch does, but it sits behind the else.

A test should drive this the way a user would. It signs in on an Outlook 2007 host and points the configured service address at a port nothing listens on. It selects a mail that contains a citation, executes the Background toolbar button, and asserts two things: a message mentioning the research service shows up, and the button ends in msoButtonUp. I still need to confirm that the error text reaching ProgressMessageText really carries that wording, and that the button state is reset on this path. To find the button through CommandBars at all, the toolbar setup in the other class should keep its controls as fields rather than throwaway locals. AddToolBar should also only run for 2007 when an explorer exists.

Startup has a related fragility. Near the top of the try, right after m_myId is generated, Process.Start launches OfficeTaskPaneUIService.exe from TelbenoConfigurationInstance.TelbenoFolderPath. It runs unconditionally and before tracing is enabled. If the file is absent, the exception hits before anything useful is set up. I'd rather start it inside the else branch, after the early-exit case, and only when File.Exists confirms the executable is in the folder. That branch uses the telbenoFolderPath value, and I must make sure it is in scope there. m_myId still has to be generated first, because it is passed as the process argument.

In the attachment path, the Word.Document returned by Documents.Open is declared inside the try. When a SystemException fires during save, the catch cannot reach it, so the document stays open in Word's session and probably holds the file. I'll hoist the declaration above the try, initialised to null. In the catch, after tracing, I'll close the document with wdDoNotSaveChanges if it was opened. The null check covers failures that happen before Open returns.

ConvertColorFormatToString formats the WdColor with "X" and slices pairs at offsets 2, 4 and 6. It currently treats offset 2 as red and offset 6 as blue. WdColor stores its bytes with blue high and red low, so those two are swapped. Red should come from offset 6 and blue from offset 2, and green stays at 4. This still assumes the hex string is at least eight characters. That holds for ordinary colours, but a short value would break the substring calls, which this fix does not address.

Finally, the method that builds an embedded mail item releases itemProperties in its cleanup, and also calls ReleaseComObject on item and nulls it. The item is probably still in use by whoever supplied it. Releasing it here would leave the caller holding a dead RCW. I'll drop that release and keep the one for itemProperties. Ownership of item then lies with the caller, and I should check that the caller does release it.